Matrix data references with isHighwayTimeSpanMatrix misread their configuration. Under a culture with a comma decimal mark, such as German, startTime and endTime are not read as written. A plain JSON boolean for the flag, rather than a quoted "true", is rejected. A config that gives startTime but omits endTime fails with a bare KeyNotFoundException instead of the usual configuration error. Configs should load the same way on any machine locale, accept JSON booleans and numbers, and report a clear error when a bound is missing.

Today the constructor checks only for startTime. If it is present, it reads both startTime and endTime, so a missing endTime surfaces as a KeyNotFoundException. An endTime given without startTime is silently ignored. The later guard checks only endTime.HasValue, which relies on the two always being set together. Each value is turned into text with ToString() and fed to serializer.Deserialize<double>. For a boxed double that text follows the current culture, so 14.5 becomes "14,5" under de-DE, and the JSON deserializer probably misreads it. The flag goes through Deserialize<bool> on ToString(), and a JSON true boxes to "True", which a JSON parser most likely refuses.

I'll read each bound on its own and format it with Convert.ToString in the invariant culture, so the text matches what was written. I'll parse the flag with bool.Parse, which accepts both "True" and "true", so quoted and unquoted configs both work. The guard then needs to require both startTime.HasValue and endTime.HasValue, and it throws the existing ModelFrameworkException. A config with only one bound and no flag now loads with the other left null. How later code treats a single bound probably needs a look.

The same pattern shows up elsewhere. isOutput, hasHeader and chunkSize are parsed via "as string", which yields null for non-string JSON values, so those switch to ToString(). Number parsing in the computed formula moves to the invariant culture. A test should build the afternoon reference with an unquoted true and times 14.5 to 16.5 under a comma-decimal culture, then assert that ContainsTime(15) holds and ContainsTime(17) does not.